The ribbon code builds a number of locals and objects that nothing ever reads. Examples are a menu macro ID read from a command button, a split-button UID and macro file name, and a spare RibbonSplitButton instance. They add compiler warnings and make the builders harder to follow. I want them gone, with the ribbon behaving and looking exactly as it does now.

In the command button builder, sMenuMacroID is read from CtrlCmdBtn.MenuMacroID and then never used. The split-button builder creates pRbSplitButton and never touches it. The control it actually fills is pRbSplitButtonCtrl, created a few lines later. The same builder copies xbs.UID into xbsUid, yet the element constructor is passed xbs.UID directly. It also calls GetCuiFileNameByObj only to store a name nobody reads. The clean fix is to delete these lines rather than wire them in. Nothing shows that any of these values was meant to feed behaviour, so inventing uses would change output.

There are two edge cases. The first is that GetCuiFileNameByObj may have side effects. It probably only resolves a name, but I should check before dropping the call. The second is that the extra RibbonSplitButton constructor must do nothing that matters. The same cleanup applies to the theme colours and brushes that are built but never assigned in the other controls. Once those go, RibbonButtonBorderHoverHLBkgColor on Manager has no caller left. GetImageFromFile2 can use sName directly. A check should confirm that split buttons, command buttons and tooltip images render identically and that the warnings are gone.